When the app starts with no e-signature card plugged in, the card field says not found, but the message shown beside it is not the card message users should see. It should tell them no card was found and to insert it and try again.

Right now the scan takes `(await TokenService.ScanAsync())[0]`. With no card, the result is empty, so the indexer throws a generic out-of-range exception. That still lands in the "not found" branch. But the exception text is a framework message about indexes, not about cards. Friendly probably matches the message text to choose what to display, so it cannot recognise this as a missing card and falls back to something generic.

My fix is to keep the "first card only" behaviour and take `FirstOrDefault()`. When that is null, I throw an `InvalidOperationException` with a card-specific Turkish text, "Takılı e-imza kartı bulunamadı.", so Friendly can map it. I still need to check that Friendly really recognises this wording. I would rather throw than add a separate null branch, because the existing catch path already sets the "not found" state and I don't want to duplicate that UI logic. The test should start the client against an empty SoftHSM token store. It should then assert that both "Bulunamadı" and "E-İmza kartı bulunamadı. Kartı takıp yeniden deneyin." appear on the form.